In the wizard list control, when the "needs attention" header is shown, the list content lies underneath the header instead of filling the space beside it, so rows are partly hidden. Separately, clearing the list leaves the old row controls undisposed, which leaks handles and resources on every refresh.

When the header is shown, the code adds headerControl to Controls and then moves the header to child index 0. In WinForms, docking is laid out from the highest child index down to index 0, so the control at index 0 docks last. Putting the header there makes it dock after pnlListInner, so the list panel probably fills first and ends up under the header. The fix is to move pnlListInner to index 0 instead. It then docks last and takes the space the header leaves. The header itself, docked earlier, keeps its place. I will reword the comment to say this.

Clear() calls scrollableControl.Controls.Clear(). That detaches the children but never disposes them, so every refresh leaves orphaned controls and their handles behind. I will copy the children into a list first, clear the collection, and then dispose each one. I can't dispose them while walking the live collection, because disposing removes a control from its parent and breaks the loop. The copy needs Cast and ToList, so the file probably needs a using for System.Linq; I still need to check that. A test should check two things. With the header visible, the list panel's bounds must not overlap the header. After Clear, the old controls must report IsDisposed.